The form-control fragments in the browser each carry their own copy of the same plumbing. Every one casts the attached activity in its own OnAttach, builds and attaches its own view tag, and refreshes itself in a hand-written try/catch that posts to the UI thread. Each also repeats the foreground-colour, font-size and custom-typeface styling for its labels. In the date picker fragment this repetition makes up a large share of the class. The copies are already drifting apart in small ways. I want this fragment, like its siblings, to keep its current look and behaviour while relying on shared code.

Right now the date picker fragment overrides OnAttach only to cast the activity to ABS_Browser_Activity and store it in activity. OnCreateView builds a FragmentViewTag from node and tagName and wraps it in a JavaLangObjectWrapper on fragmentView.Tag. SetUpView works out a foreground colour: it starts from activity.styleBodyForegroundColor and lets cellStyle.strStyleCellForegroundColor override it when that is non-empty. It applies the colour to both title and editTextDateDialog. It then applies strStyleCellFontSize in Sp to both views. Finally it tries to load the "Style.Cell.FontName" typeface through app.GetTypeFace and swallows any failure, because the typeface is not essential. UpdateContent reassigns node and pickerNode, rebuilds the view tag, and runs SetUpView and SetUpDate inside activity.RunOnUiThread. The whole thing is wrapped in a catch that discards everything. There is also a public dialog field that only ever holds the most recent DatePickerDialogFragment.

None of this is specific to dates. The button, selection and key/value fragments carry nearly identical OnAttach overrides, tagging code and styling blocks. I am pulling those into shared code in the same pass. So the right home for the activity cast, the tagging and the refresh wrapper is probably Browser_Base_Fragment. The styling belongs in BrowserViewHelper, which already holds CellStyle, SetContainerStyles and SetFontSizeInSp. The base class will gain TagView and ShowRefreshedNode(node, action). The helper will gain SetForegroundColour, SetFontSize and SetTypeface, each taking the views to style as trailing arguments. That way one call covers the title and the edit text together. I prefer this to a shared "styled label" subclass or a per-fragment mixin because the fragments differ in which views they style. A params list of views fits the date picker, which has two, and the selection fragment, which also has two, without forcing a common layout.

The helpers have to preserve current semantics exactly. In SetForegroundColour, a non-empty cell colour beats the body colour, and nothing is set when both are empty. SetFontSize must do nothing for an empty size. SetTypeface must keep swallowing lookup failures and leave the views alone when the font is null or the tag is absent. It also now takes the tag name explicitly and no longer needs app. ShowRefreshedNode must assign the new node, re-tag the view, marshal the action onto the UI thread, and keep the old tolerance for exceptions. Removing OnAttach here is only correct if the base sets activity before OnCreateView. The click handler and SetUpView both depend on it, so I will confirm that.

One thing to check carefully is pickerNode. The old UpdateContent refreshed it from the incoming node. The shared wrapper only knows about node. So I need to look at whether SetUpView or SetUpDate re-derives pickerNode from node. If neither does, the refreshed date would come from a stale control, and pickerNode has to be refreshed on update some other way.

The dialog field is only used to hold the instance right before Show. Nothing else in this class reads it, but it is public, so I need to search the project for outside readers before dropping it and showing the dialog inline. Once the styling moves out, the Android.Graphics, Android.Text and Android.Util imports are unused and can go.

Tests should cover three things. The first is colour precedence: cell colour over body colour, and body colour alone. The second is that the font size reaches both views. The third is that a missing or broken typeface neither throws nor changes the views. For UpdateContent, a test should confirm that the view tag carries the new node and that SetUpView and SetUpDate run on the UI thread. It should also check that the date shown reflects the new node's value, which pins down the pickerNode question.